The month gift card never expires. Once bought it counts as bought forever, even after its days have run out, so the buy button never comes back. Players should be able to buy it again once its days are used up. Separately, the daily packs (the General pack on the map, the Gem pack on a lack of gems, and the New player pack after wave 5) should become eligible to show again on each day's first login.

Right now `MonthGiftBought` just returns the stored "MonthGiftBought" flag. `MonthGiftLeftDays` returns 0 whenever that property is false, and otherwise works out the remaining days. So the days can reach zero while the card still reads as bought. I want "bought" to mean "has days left", so the getter should return `MonthGiftLeftDays > 0`. That creates a cycle: `MonthGiftLeftDays` must stop calling the property and read the raw flag through `GetBool` directly. The setter stays as it is, since buying should still store the flag and start the days from today.

For the packs, `IsNextDay` is already the single place that detects a new local day and saves "LastLoginDate". I'll clear "HeroPackageNextDay", "DiamondPackageNextDay" and "NewPlayerPackageNextDay" there. The pack code probably uses these as once-per-day markers, but I still need to check how each one reads them. I'll also update the doc comments on both members.

Tests should pin down three things. First, moving "MonthGiftBuyDate" back 30 days makes `MonthGiftBought` false and shows `btnBuy` again. Second, after the tutorial, a lack of gems opens the Gem pack on the day's login, opens it once more on a later lack, and then stops. The day's first attack on the map should offer the General pack before attacking.